The city UI tests find a tab's content by the prefab clone name, for example "ShopEquipmentView(Clone)" or "MeetingBusinessView(Clone)". So every test has to know which prefab backs which tab, and any prefab rename breaks paths that have nothing to do with it. A tab's content should instead be found by its position, just as the tab buttons already are ("TabView/listContent/item2/mToggle"). The Shop, Council Hall, Tavern, Activity, Town and building-description tabs should all be reachable the same way. Tests and tools can then pair a tab button with its content without knowing any prefab names.

Today each tabbed module creates its content views from prefabs and keeps the default instance name. That is why the shop tests reach into "ShopEquipmentView(Clone)", "ShopLimitedTimeDiscountView(Clone)" and "ShopPackageView(Clone)". Yet they pick the tab by index through "TabView/listContent/itemN/mToggle". The test has to carry a second, unrelated mapping from index to prefab name, and the "(Clone)" suffix leaks into every path.

The fix is for the code that hosts the tabs to name each content view after the index of its tab. Then the shop's equipment, package and limited-discount views become "TabView0", "TabView1" and "TabView2". I prefer the index to a cleaned-up prefab name (dropping "(Clone)") because the index is what the tests already use to click, so button and content line up directly. A cleaned prefab name would still tie tests to asset names.

Some things should keep their names. Popups such as "ShopLimitedTimeInfoPopup(Clone)" or "ProductionUpgradePopup(Clone)" are not tabs. Children inside a view, like "ShopPackageViewRunesPackageTemplate(Clone)", keep their names too. Only the top-level tab content is renamed. The first shop test never clicks a tab, so tab 0 must already be built and named "TabView0" when the shop opens; "Diamond/Label" then sits under it. For Activity, the content index has to match the list position (item5 maps to "TabView5", item3 to "TabView3"). For a building's own menu, the description tab should come out as "TabView0", and for Town the castellan view as "TabView1". I still need to check that the hosting code uses the tab's position rather than some data id. Where a module skips a tab, that could quietly shift the numbers.

Beyond the hosting code, which probably lives in a shared tab component, every test that builds these paths has to move over: Shop, Council Hall, Tavern, Activity and City. The existing assertions already pin the behaviour: texts and clicks that resolve under "TabViewN". Any path that fails to resolve would show a view named the old way, or a wrong index.